Stripping the managed Lua block from a file sometimes glues the line before the block onto the line after it. This happens whenever the user has added text after the block. Lines on either side must stay separate, and a strip right after an append must still give back the original text.

`StripBlock` matches an optional line break, then everything from `Begin` lazily through the first `End`, then another optional line break. It replaces the whole match with nothing. When the block is the last thing in the file, that is right: it undoes `AppendBlock` exactly. When more text follows, both line breaks go, so "a = 1" and "later()" end up on one line.

I'll capture the leading line break as a group and use a match evaluator. If the match ends before the end of the content, it returns that captured break. Otherwise it returns an empty string, so the existing round trip for a trailing block is unchanged. I'd rather keep one pattern and decide per match than split the pattern or drop the trailing break. Dropping the trailing break would break the round trip. The lazy match still removes several blocks one by one.

A block at the very start has an empty group, so nothing is added. One case stays as it is: a block with no preceding line break but followed by text still joins its neighbours, because the group is empty.

The test should pin down that a block appended to "a = 1", followed by "later()\r\n", strips to "a = 1\r\nlater()\r\n", keeping the CRLF. It should also confirm the existing double-append round trip still holds.